The keyboard navigation method that moves the time-cell selection one column left or right is hard to read and easy to misunderstand. The variable named as the "new" column index actually holds the current column, while the real target index lives in a variable suffixed "Tmp", and the saved pre-scroll value has an equally vague name. Anyone reviewing the boundary and scrolling logic can misread which index is being checked. Please make the naming say what each value means, with no change to how selection moves, scrolls or wraps.

The method works out the column of the current selection end by calling CalculateColumnIndex with actualSelectionEnd and the old resource index, and stores it in newColumnIndex. It then adds step and stores the result in newColumnIndexTmp, and every later decision runs on that second variable. When it falls below 0, the view calls NavigatePrevInterval and recomputes from the first resource. When it goes past maxColumnIndex, the view calls NavigateNextInterval and recomputes from the last resource. Each branch keeps the value from before scrolling in tempNewSelectedColumnIndex and fails if the recomputed index is the same. At the end, newColumnIndexTmp goes into CreateSelectedInterval and CalculateResourceIndex.

The problem is that the names are the wrong way round. The value called "new" is the old position, and the value that is the new position carries a "Tmp" suffix, as if it were scratch. Someone reading the continueSelection guard sees "newColumnIndex < 0 || newColumnIndex > maxColumnIndex" and will think it tests the target column. In fact it tests the current one. The comments in the scrolling branches talk about "recomputing the index" and "an index outside 1..max", which is also hard to tie to a variable when the names mislead.

I'll rename the current position to columnIndex and the target to newColumnIndex. The pre-scroll copy becomes indexBeforeScroll, which says exactly what the equality check compares against. I considered removing the second variable and changing one index in place. That doesn't work, because the continueSelection guard needs the unstepped value, and the scrolling branches need a separate copy to tell whether scrolling moved anything. So three clearly named values is the smallest honest form.

This is only a rename, so every comparison keeps its exact bounds. The guard stays on the current index against 0 and maxColumnIndex. The backward branch still fires on a target below 0 and wraps to maxColumnIndex using prevColumnStart. The forward branch still fires above maxColumnIndex, and after recomputing it wraps to 0 using nextColumnStart when the index is above max or below 1. The early returns still set newSelectedInterval to DateTimeRange.Empty and newSelectedResource to null. I have to be careful that no occurrence is missed or swapped, because the old and new names overlap. In particular, the final CreateSelectedInterval and CalculateResourceIndex calls must get the target index, not the current one. Now that the guard reads columnIndex, it is plain that it checks the current column. I'm not changing it here. This is a naming-only change, and any change to what the guard checks should be a separate, deliberate one.

Nothing outside this method refers to these locals, so no other code needs to change. The nearby comments already describe the behaviour in neutral terms and still read correctly with the new names.

Tests should show that behaviour didn't move. Stepping inside the visible range should pick the neighbouring column and the right resource. Stepping left from column 0 should scroll back and land on the last column with the previous column's date. Stepping right from the last column should scroll forward and land on column 0. When scrolling leaves the index unchanged, the step should fail and return the empty interval and null resource. With continueSelection and a current column outside 0..maxColumnIndex, the step should return false. Running the existing navigation tests before and after, and checking they give the same results, is the main check.